Several local names in the template-decoding code do not say what they hold, which makes the Viterbi and alphabet-building logic hard to follow. The helper that lists which positions can be entered from a given one has an unclear name. The index of the last required position is called "iesire". The running best result in the best-alternative selection is called "meo". A character set is called "sb", which suggests a StringBuilder. Please rename these so each name states its meaning. Behaviour, signatures and results must stay exactly the same.

In the Viterbi decoder there is a local function, currently named FolositeP, that takes a position i and enumerates positions starting from i up to N. Judging by the start-up comment about optional positions that may be skipped, it yields the positions reachable from i, probably stopping after the first non-optional one. It seeds the scores at frame 0 for every position where decoding may begin. The name says nothing about reachability, so a reader has to open the body to learn what the start-up code relies on. I want to call it PozitiiAccesibile so the call site reads as "the positions accessible from 0".

Near the end of the same method, a variable named iesire holds the index of the last position whose Optionala flag is false, or -1 if every position is optional. The final-state search starts at Math.Max(0, that index) and, for each position from there to N, looks at both its character states and its preceding blank. "Exit" is misleading, because the value is not an exit state but the last required position, and everything after it may be skipped. ultimaObligatorie says exactly that. I will keep the -1 fallback and the clamp to 0 as they are, since they handle the all-optional case.

In CelMaiBun, meo is a nullable (Secventa, Scor) tuple that keeps the highest-scoring Viterbi result across the alternatives. It starts null and is replaced only when a result is non-null and its Scor is strictly greater. The name is opaque, so I will use maiBun. The strict comparison means ties keep the earlier alternative, and that must not change.

In the method that builds the allowed alphabet from a decomposed template, sb is a HashSet<char> seeded with a space. It collects literal text, digits, letters for month formats, date separators, "MF" for sex, and so on, then returns them sorted as a string. The name sb usually means a StringBuilder, which is wrong here. caractere fits. The early return of null for unknown parts, and the Order() before building the string, stay as they are.

These are all locals or a local function, so no callers elsewhere should be affected. I considered leaving the code as it is and adding comments instead. Names carry the meaning at every use, though, and comments tend to drift out of date. The class is partial, so I still need to check that no other part declares a member named caractere, maiBun, ultimaObligatorie or PozitiiAccesibile. A clash would let a local shadow a field or method and compile silently. I also need to update every use inside each method, including the call of the local function and all nine union calls on the set.

Since the intent is zero behavioural change, the existing tests for Viterbi, CelMaiBun and the alphabet builder should pass untouched. If coverage is thin, it is worth pinning a few cases before renaming. One is an all-optional template, which hits the -1 path. Another is two alternatives with equal scores, where the first should win. A third is a template with a month-name date field, whose alphabet should include letters and the separators present in the format.